On SQL Server, loading service orders and activities with a planning-horizon date filter fails. The date condition on the planned start time (tssoc200.pstm) comes out as malformed SQL, so the query errors instead of returning rows. This affects the queries for items outside the horizon and, in another module, the ones inside it. The date comparison should be valid on every platform: a plain comparison against a date literal on SQL Server, and the character-conversion form on Oracle. Planners must be able to load the right orders and activities for the chosen window.

The start and end terms are built in two shapes. The first is m_sqld + " tssoc200.pstm, 'yyyy-mm-dd') < '" followed by a bare closing quote. The second is " tssoc200.pstm < " + m_sqld + " '" followed by the quote and m_sqlCloseBraces. SetPlatformSwitches makes m_sqld "TO_CHAR(" only on Oracle and empty elsewhere, and m_sqlCloseBraces a format suffix only on Oracle. So the first shape is really the Oracle TO_CHAR comparison. Today it is the one chosen when General.Platform == SqlServer. On SQL Server that yields " tssoc200.pstm, 'yyyy-mm-dd') < '…'", a stray comma, format string and parenthesis. The tests above that pass every condition, in both the start and end terms, have the wrong sense.

I invert each test to != SqlServer rather than swap the branch bodies, because that keeps the edit small and leaves the string pieces alone. With the inversion, SQL Server gets " tssoc200.pstm < '2024-…'" and Oracle gets TO_CHAR( tssoc200.pstm, 'yyyy-mm-dd') < '…', and the closing-quote handling follows the same test. One branch needs more than the flip. When STime is a valid date outside type 30, the TO_CHAR branch adds " AND tssoc200.pstm, 'yyyy-mm-dd') > '" without m_sqld, so it would be broken on Oracle even after the inversion. It needs m_sqld after the AND. The other module builds the in-horizon >= and <= filter with the same pattern and needs the same inversion.

The grouping for type 30, " ( " before the start term and " OR ( " before the end term, is not touched by this. It should still be checked that the parentheses balance when the end time is invalid. The tests should run on the SQL Server platform and call the horizon loaders with type 30. They should check that in-horizon loads return the expected orders for a service-centre and area selection, and that the outside-horizon loads return only the orders beyond the window, or none at all.